Saved data is written to and read from a custom SaveDir under the engine host instead of Unity's persistent data location. Saves should live in the platform's standard persistent data folder so they land somewhere that is always writable and survives updates on every platform.

Right now DataDirtyRecorder.PathOf combines EngineHost.SaveDir with name.json. SetDirty calls Directory.CreateDirectory on that folder before every write, because a custom directory may not exist yet. I want PathOf to build on Application.persistentDataPath instead. Unity provides that folder, and it should already exist, so I can drop the CreateDirectory call. The try/catch around the write stays, so a failed write is still caught. I also need to update the summary comment.

DataClassHandler<T> loads from persistentDataPath/T.json, and its doc comment needs the same wording. There I also replace the `loaded ?? new T()` form with an explicit null check. It behaves the same: s_IsNew is set from `loaded == null` beforehand. Save and load must agree on the path, and I expect the loader goes through PathOf. I still need to look at whether files saved in the old SaveDir should be moved, since they will no longer be found.

A test should pin down three things. PathOf returns the persistent path plus name.json. Marking data dirty and then reloading gives the same values back. A missing file gives a new T with s_IsNew true.